Screens that open as the generic view have two problems. Some view types share their value with other names, and those screens come up titled and named after one of those other names rather than their own. The generic view also never offers Print, so the user has no way to get a paper copy of what it shows. The generic view should carry the screen's own name and title. It should print its title and entity details to the default printer, and tell the user plainly when there is no printer instead of failing.

Right now the constructor sets Name from viewType.ToString(), and Text comes from splitting that same string at its lower-to-upper case boundaries. UIViewType has several names that stand for the same value. When that happens, ToString gives back just one of them, and it is not necessarily the screen's own. The form then ends up with the wrong Name, which other code probably looks up windows by, and the wrong caption. ShowPrintButton is hard-wired to false, and ClickPrintButton is an empty body commented as unreachable.

For the name, I will reflect over the public static fields of UIViewType and take the first one whose value equals viewType. If none match, I fall back to ToString. I am relying on the screen's own name being declared before the names that alias it. GetFields probably returns fields in declaration order, but that is not a formal guarantee, so a test should pin the expected name for at least one aliased value. Text then comes from splitting Name, so the title and the name always agree.

For printing, I only want the plain generic view to gain the button. Subclasses of ViewForm that do not override ShowPrintButton should keep false, so the check is GetType() == typeof(ViewForm) and not a plain true. ClickPrintButton builds a PrintDocument titled with Text. On each page it draws the title, a blank line and the existing DescribeEntityInfo output in the form's Font inside the page's MarginBounds. It then calls Print. If no printer is installed, Print throws InvalidPrinterException. I catch that and show its message through MessageBoxAlert as an error, captioned with Text and owned by this form. That means importing System.Drawing.Printing, System.Reflection and the Utilities namespace. The presenter, the report factory and the help launcher change alongside this, but they are separate concerns.

Tests should cover four things. An aliased view type must yield its first-declared name for both Name and the spaced Text. A non-aliased type must be unchanged. ShowPrintButton must be true for a bare ViewForm and false for a subclass that does not override it. With no printer available, ClickPrintButton must show the error alert rather than throw.